The daily collect's two videos — doubling the collected coins, or filling the collect time at once — can each be watched again and again, so players can farm coins without limit. Each video should be usable once per calendar day and become available again when the day turns over.

Today NewDay turns over the daily state once a calendar day. It advances the login-event day, redraws the ten daily quests and zeroes their progress, star and receive fields, and resets checkItemChaoGate so the Chaos Gate shop restocks. Nothing tracks whether the daily collect videos have been used. I'm gating them with GameManager.dailyCollect, one slot per video: the dialog sets a slot to 1 on a successful watch and won't show that ad while it is 1. Unless NewDay clears it, a watched video stays locked forever. So NewDay replaces the array with a fresh one of the same length. That leaves the size to whoever creates it rather than hardcoding 2 here, and it follows how the quest fields are zeroed. I update the summary comment to mention this.

The array has to exist before NewDay runs. Loading and saving it probably need a look elsewhere. The test should pin down that a second x2 press the same day pays nothing more while the other video still fills the time. A next-day test should confirm that both videos unlock.